When the client restarts from the connection setup, which is how a changed protocol gets applied, only the main window closes and reopens. Any other window that was open, such as the VFO A view, is left behind and still tied to the old main window. The restarted client should come up clean. The old windows should be gone, and opening such a window from the new main window should give exactly one fresh, visible copy. The saved settings and the two-letter culture should still apply after the restart, as they do today.

In the restart branch, the main window switches the current thread culture to the first two letters of its name, calls Close() and returns. The start routine then opens a new main window with the saved settings. Nothing closes the other forms, so a VFOAViewForm opened from the first main window stays in Application.OpenForms and stays visible. It probably still holds on to the old main window, and whatever state the main window keeps about that view probably still describes the old one. In the new session this leaves a stale view next to any new one, or gets in the way of opening a new one.

Just before Close(), I close every open form except this one. I go through a copy of Application.OpenForms, put into an ArrayList, because closing a form changes the live collection while I loop over it. I use each window's own Close rather than hiding or disposing it, so that its closing handlers run and clear whatever marks the view as open. That lets the next main window open it again. Reusing the old window in the new main window is the other option, but it would keep a form wired to a closed main window, so I don't do that. Everything else open also gets closed, and that probably includes the serial port settings form that started the restart. I still need to check that none of those forms cancels its own closing or fights with the restart.

The restart test should pin this down. In the first main window it opens the VFO A view through vfoAViewToolStripMenuItem_Click and remembers those forms. In the restarted main window it clicks the same menu item. It then checks that exactly one new VFOAViewForm is visible and none of the remembered ones are, along with the existing check of UDPUsed, P0SerialUsed and the "en" culture.